Loading or applying a dynamic font whose type has no entry in the font tag map fails with a KeyNotFoundException. This can break the font request or the glyph application outright. The view lookup already treats an unmapped type as Regular. The tag lookup should do the same, so that any font type without its own tag uses Regular's asset tag and the font still loads and applies.

At present Load passes `_tags[fontType]` to `_remoteAssetsHandler.RequestAndWait`, and Build passes `_tags[fontType]` to `IsAssetsAvailable`. The indexer throws KeyNotFoundException for any `DynamicFontType` that has no entry in `_tags`, and the summary on the map says exactly that. Meanwhile, `GetFontView` already resolves an unmapped type to Regular's view. So the same call ends up with a Regular view but no tag, and it crashes. I want the tag lookup to mirror the view lookup. I'll add a small private `Tag(type)` helper that does a `TryGetValue` and falls back to `_tags[DynamicFontType.NotoSansRegular]`. Both call sites will go through it, and I'll rewrite the map's summary to describe the fallback.

I could add every enum value to the dictionary instead. That only postpones the failure until the next type is added, and it would not match how views are resolved. Catching the exception at each call site would repeat the logic in two places. The fallback still indexes the Regular entry, so that entry has to stay in the map, or the helper throws just as before. Tests should pin down three things: an unmapped type requests and checks Regular's tag, a mapped type still gets its own tag, and Build's availability check uses the same resolved tag that Load requested.